DravenexBackToInitialPosition is cluttered with redundant qualifiers. Every member access goes through base.gameObject, base.transform or this.InitialPosition, even though nothing in the class shadows those names. Across the six tag branches in both OnClick and resetpositionmanualy, this noise makes the slot logic hard to read and hard to compare line by line. I'd like the class cleaned up to plain, idiomatic Unity member access. Behaviour must stay exactly the same: the reset position, the badge handling, the refund arithmetic and the button re-enable all have to work as they do now.

The class records the item's local position in Awake. OnClick and resetpositionmanualy then each move the item back there and branch on gameObject.tag across six values, MenuMoveObj1 through MenuMoveObj6. Each branch does the same things. If the third child (GetChild(2)) is active, it writes the slot's pocet_boost count into that child's UILabel and deactivates the child. It then subtracts count times ItemN_cost from total_cost, zeroes the count, and clears dontdostuff on the matching ButtonN's DravenexClickandDrop. Every access to the component's own members carries a base. or this. prefix.

Those prefixes contribute nothing. gameObject and transform are inherited from Component, and InitialPosition is a field of this class. As far as I can tell nothing in the class declares a local or parameter with any of those names. So the bare identifiers resolve to exactly the same members, and dropping the qualifiers changes no semantics. The only benefit is readability. Within each branch the only differences are the digit in the tag, the pocet_boost field, the cost field and the button. With the prefixes gone, those differences stand out.

I'm deliberately not folding the twelve near-identical branches into a helper, an array or a switch, even though the repetition invites it. That would be a behavioural refactor that touches how slots are looked up on DravenexGame.instanciate. It would also deserve its own review. Keeping this purely mechanical means it can be checked by reading rather than by re-testing every slot. The existing comments stay where they are. They cover the tag meaning, the child-index-2 badge requirement, and the rule that the refund must be computed before the count is zeroed.

For edge cases, I need to preserve the ordering inside each branch. The label is written before the badge is hidden. total_cost is reduced before pocet_boost_N is set to zero, otherwise the refund would be zero. The fall-through for untagged or differently tagged objects, which only resets the position, also has to stay untouched. The gameObject.tag string comparisons remain as they are. I'm not switching to CompareTag, because that is a separate choice and this change should alter nothing observable.

Nothing else should need to change. No signatures, field names or visibility change, so inspector wiring and any callers of resetpositionmanualy are unaffected. I should still search the project for SendMessage or NGUI event hookups that name OnClick, just to confirm nothing depends on something I touch. It's also worth a quick glance for any subclass or partial declaration that might introduce a member named transform or gameObject. Such a member would make the unqualified names mean something different.

A test here is really a regression check. Put an item tagged MenuMoveObj3 with a known pocet_boost_3 and Item3_cost at a moved position with its badge active. After OnClick, it should sit at its Awake-time localPosition, the badge label should show the old count, and the badge should be inactive. total_cost should have dropped by count times cost, pocet_boost_3 should be zero, and Button3's dontdostuff should be false. The same run through resetpositionmanualy, plus an untagged object that only moves, should give identical results to the current code.